When a user cancels signing of a legal document, or the signing fails, the PDF viewer tab stays empty until the document is reopened. The PDF should appear again after every signing attempt, whether it succeeds, fails or is cancelled. Dropping the viewer also must not crash when no viewer is currently loaded.

Before signing, the code closes WebViewer, clears tabView, sets WebViewer to null and sets PDFLoaded to false. The comment there says loadPDF rebuilds the viewer only on the success path. When signed is false, the method returns early, and only the finally block runs. That block refreshes the signed flag and the enabled state of btnSignInfo and btnVerify, but it never reloads the PDF, so the tab stays blank. Both unloadPdf and the signing path call WebViewer.Close() with no null check. If the viewer was already dropped, for example by an earlier signing attempt or an earlier unload, that call throws a null reference exception.

The fix is to call loadPDF in the finally block, before setSignedFlag. That way the reload happens on success, failure and cancel, in the same place that already handles "whatever state we end up in". I am not adding reload calls at each early return. I wrap the call in its own try/catch and report errors through VelvenexMessageBox.ShowException. A load error then cannot skip the button-state update, and it cannot replace an exception coming from the signing itself. Whether the success path also calls loadPDF still needs a look, because a double load would be wasteful. PDFLoaded being false probably makes the first load proceed as expected. I also guard both Close calls against null and update the comments so they match the new behaviour. Tests should check that the viewer is repopulated after a cancelled signing and after a failed one, and that signing twice in a row, or unloading without a viewer, does not throw.